The in-out quadratic and in-out elastic eases in the Interpolation class give wrong values. The second half of the curve is off, with a jump at the midpoint. They should run smoothly from start to end like the standard easing equations, so animations that use them stop snapping.

In the InOutQuad branch, the test checks whether t1/2 is below 1, but both formulas then use t1 without that scaling. So the branch test and the maths work in different units, and the halves do not meet where they should. I'll rescale t1 once, dividing by d/2, and then test t1 < 1 directly. That matches the usual InOut form, where time runs over 0..2 and 1 is the midpoint. I still need to check that t1 arrives here in the units this division expects, since it depends on how t1 is set up earlier in the method.

The in-out elastic branch already subtracts 1 from t1 before its test. It then compares against 1 and subtracts 1 again in the else branch. That shifts the second half by a full unit and puts the switch point in the wrong place. With the first subtraction kept, the midpoint is t1 == 0. So I'll test t1 < 0 and drop the second decrement. A test should pin down the value at the start, the midpoint and the end for both eases, and that values just either side of the midpoint are close together.